The form setup code adds child controls to a panel one at a time with repeated `Controls.Add` calls. This is noisy and inconsistent with how other forms should read. The layout code should be compact and uniform, with behaviour unchanged.

In this form's initialization, `lb_从余额` and `lb_到余额` are each attached to `panel_Main` with a separate `Controls.Add` call. This comes after the `AddRow` calls for amount, date and remark. The same one-by-one pattern shows up in the report-editing form and the account query form. I'm tidying those too, so I want every form to follow one idiom. `Controls.AddRange` with a `Control[]` does the same job in one statement.

The thing to watch is order. `AddRange` adds the controls in array order, just as sequential `Add` calls would. So z-order and docking stay as they are, as long as I keep `lb_从余额` before `lb_到余额`. The two labels sit after the `AddRow` calls, and I'm leaving those untouched.

Nothing else needs rewiring. The event hookups for the two combo boxes and `btn_Ok_流转_Click` stay as they are.

A quick check should confirm two things: both balance labels still appear in `panel_Main` in the same order, and they still update when either account selection changes.